The LAS point-record reader decodes the packed bit-field bytes in the wrong bit order. Return number, number of returns, scan direction and edge-of-flight-line come out wrong for the legacy point formats. In the extended formats the return number and classification flags are wrong, and the scanner channel and both flags are misread as well. The number of returns is never read from the file at all and is always zero. Any filtering or analysis by return or channel is therefore unreliable. These fields should follow the LAS specification's bit layout, with bit 0 as the least significant bit, so imported point attributes match what other LAS tools report.

The first record reader takes one byte after Intensity and splits it from the most significant bit down. Return_Number comes from the top three bits (mask 224, shifted by 5) and Number_of_Returns from mask 28 shifted by 2. Scan_Direction_Flag comes from bit 1 and Edge_of_Flight_Line from bit 0. The LAS specification numbers these fields from the least significant bit. Return number is bits 0–2, number of returns is bits 3–5, scan direction is bit 6 and edge of flight line is bit 7. So every field in that byte is currently taken from the wrong place. The example in the comment shows it: for 0x49 the code reports return 2 of 2, while the correct reading is return 1 of 1, with the scan direction bit set.

The extended reader further down has the same inversion and one outright defect. Return_Number takes the high nibble, but by the spec it is the low nibble (mask 15). Number_of_Returns is computed as b & 0, which is always zero, so the high nibble that actually holds it is thrown away. In the second byte, Classification_Flags is taken from the high nibble but belongs in the low four bits. Scanner_Channel uses mask 6 with a shift of 2, which mismatches in any layout and keeps only one bit. It should be bits 4–5 (mask 48, shift 4). Scan direction and edge of flight line should be bits 6 and 7, not bits 1 and 0.

I'm fixing this by correcting the mask and shift for each field in place rather than restructuring. An alternative would be a small helper that extracts a bit range by offset and width. That would make the layout read more declaratively, but it is a larger change to a reader that is otherwise straightforward sequential decoding. Fixing the constants and the comments beside them keeps the code shaped as it is and makes each field check directly against the spec table. I'll also rewrite the explanatory comments, including the bit-pattern comment above the read, so the worked examples match the new results. I don't want stale comments to mislead the next reader.

For edge cases, every field is masked and then shifted, and the casts to byte are unchanged, so values stay within 0–7, 0–15 or 0–3 as appropriate. Bit 7 shifted by 7 yields 0 or 1. Return_Number and Number_of_Returns of zero can appear in malformed files. The reader just reports them and doesn't validate, which is unchanged. The surrounding reads of Classification, Scan_Angle_Rank, User_Data and Scan_Angle are unchanged.

Other code may have been written to compensate for the wrong values. Examples would be filters that pick "last return" or code that assumes Number_of_Returns is zero in the extended format. I need to search the project for uses of these properties and check whether any of them depend on the old behaviour. Any exporter that writes these bytes back probably needs the same correction so round-trips stay consistent, but I'll have to look to confirm that.

A test should feed known bytes through each reader and assert every field. For the legacy layout, 0x49 should give return 1, returns 1, scan direction 1, edge 0. 0x80 should give only edge set, and 0x07 should give return 7. For the extended layout, 0x21 should give return 1 of 2. A second byte like 0xF3 should give classification flags 3, scanner channel 3, and both flags 1. Using values with distinct bits in each field catches any leftover overlap or shift error.